Callers written against the established COM type-library names for the constant-Z and surface-fit-source enums (for example enumCONSTANTZ_BOUNDARY_POINTS_MAXIMUM, enumCONSTANTZ_GIVENVALUE, enumSurfaceFit_Boundary_Points) do not compile against our interop assembly, which only exposes friendlier names. Both spellings should work and mean the same values, so existing client code keeps building without edits.

Today the constant-Z enum exposes PolygonMaximumZ, PolygonMinimumZ, PolygonAverageZ, MaximumSelectedZ, MinimumSelectedZ, AverageSelectedZ and UserDefinedZ. enumSurfaceFitSource starts with BoundaryPts = 0, followed by SelectedPts. Code that uses the type-library style names has nothing to bind to. Renaming the members back would break everyone already on the friendly names. So I keep those and add aliases that assign each legacy name to its friendly counterpart, rather than typing numbers by hand. Pointing at the existing member means an alias cannot drift if the ordering changes. The aliases go at the end of each enum, so the implicit numbering of the original members does not move.

One edge case: aliases share values, so Enum.ToString and Enum.GetName on a value may return either name. Anything that round-trips through names, such as serialization, logging or switch coverage, probably needs a look. A test should check that each legacy name equals its friendly counterpart numerically, that BoundaryPts is still 0, and that the member count reflected through COM is unchanged. Other enums in this file may need the same treatment.